Several identifiers in the client's startup and game-central code are short, meaningless names: `f.LanguageSupport`, `ei`, `caf` and `bux`. Doc comments lean on them too, with lines like "caf tears it down". Anyone reading `Main`, `ClientGameCentralCreate`, `CreateBox` or `Game` has to go hunting to learn what these things are. The same kind of naming runs through the module statics, the struct declarations and the module tests. The code should read on its own, with each of these names saying what it does. Behaviour must not change.

Today `Main` declares its language-support object as `f.LanguageSupport` and passes it through construct, initialize and destruct. `ClientGameCentralCreate` allocates the resource sync as an `ei` with `@new((uint)sizeof(ei))` and stores it in `mresrsync`. `CreateBox` calls `bux(box)` after building the box body, and `Game` calls `caf(central)` before `delete(central)`. The comments mirror these names, so they say nothing about what happens. From context I can tell what each one is. `caf` tears down the game central. `bux` sets the box's force to gravity. `ei` is the loaded-resource table that the resource sync keeps. `f` holds the C-runtime implementation details. So the fix is a rename to `CrtImplementationDetails`, `ResourceTable`, `ClientGameCentralDestroy` and `CUZBoxUpdateForce`.

I could leave the opaque names and just explain them in the comments. That keeps the short names everywhere they are used, so every new caller has the same problem. Renaming the declarations fixes every use site at once, and the compiler catches any I miss. Nothing changes in behaviour. `sizeof(ResourceTable)` has to match the old `sizeof(ei)` because it is the same type under a new name. The `*mresrsync = default` reset and the teardown order in `Game` (destructor, destroy, delete) stay exactly as they are.

The rename has to land together in several other places. `mresrsync` is declared in the module's partial class, and its type must become `ResourceTable*` there too. While I'm in those statics, the domain and startup flags `avl`, `avn`, `avm`, `avr` and `avo` should get descriptive names. So should the function-pointer fields `aur` and `auk`. The same goes for the placeholder record structs such as `ek` and `el` and the resize helpers that take them. The `dc` struct looks unused and can probably go, but I still need to check that nothing refers to it. The functions behind `caf` and `bux` are defined elsewhere, and those definitions must be renamed in step. While editing, I'll also rewrap two doc comments in this file whose lines run long.

The module tests save and restore the process-wide statics and build a `LanguageSupport` the way `Main` does. They have to switch to the new names, or they stop compiling. A test can't check a rename in itself. What matters is that the existing tests still pass. The in-domain startup should still record the domain count and the default-domain flag on unload, and the save-and-restore in `Dispose` should still return every static to its prior value.